The shared default BattleEntry and nested CharacterEntry instances do not match their documented meaning: optional scalar fields that should read as unset, including HasBattleType, probably come out as set. The defaults should report those fields absent, so callers can tell real values from defaults.

The BattleEntry default is built by passing literal zeros (0L, 0 and so on) and BattleType.UNKNOWN_BATTLE_TYPE into the constructor. The CharacterEntry default likewise passes 0 as its last argument. The doc comment says the default leaves its has-flags false and that HasBattleType is false even though the value reads UNKNOWN_BATTLE_TYPE. Since the constructor already accepts null in those positions, it probably treats any non-null argument as "present" and sets the matching has-flag. Passing real zeros would then mark those fields as set, which contradicts the comment.

The smallest fix is to pass null for every optional scalar and leave the constructor alone. The property getters should still return their zero or UNKNOWN_BATTLE_TYPE fallbacks, though I need to confirm that in the constructor. I keep the first argument as 0 and the result as BattleResultType.WIN, because the comment states that the result is WIN. A test should assert that on both defaults every Has* flag for these fields is false while the values read zero or UNKNOWN_BATTLE_TYPE, and that the CharacterEntry lists are empty.